Adding a table under the row-objects child of a mapMetaData "Data" node in the project tree goes wrong. That child is labelled as a stream-tables node, so the new table does not land in the metadata's row objects with the right kind. The row-objects child should be recognised as row objects.

The Data node builds two children. The secondary child gets a mapTableArray tagged tableTypes.Secondary. The row-objects child wraps _mapMetaData.rowobjects but is tagged tableTypes.Stream. The add-table handler in the navigator chooses where a new table goes from tblsTreeNode.tableType. Its row-objects branch currently checks for tableTypes.none, so a node tagged Stream does not match it. A table added there probably ends up in the final else branch instead of being inserted into rowobjects with addPKField. The enum already has a RowObject member. The model is also consolidating aliases, so secondary now shares Secondary's value and the join spelling becomes Join. The consistent fix is to tag this node RowObject, and to have the handler test for RowObject and stamp newTable.type with it.

I could instead make the handler match Stream. I'm not doing that because Stream reads as a separate table kind, and other code probably relies on that meaning. I'll also fix the class summary so it no longer says "stream tables". Existing row objects saved with type none may still need a look. A test should add a table under each child of a Data node. It should check that the row-objects case lands in rowobjects typed RowObject, and the secondary case lands in secondarytables typed Secondary.